Goods receipts that have been posted can still be changed or deleted from the receipt screen. The guard is meant to refuse with a "Posted" error, but it never fires, because the status the receipts actually carry is a word such as "Draft" or "Posted". Posted receipts should be locked against further edits and deletes, as intended, so that finalised stock records stay intact.

Three places in this screen's handlers load the stored GRNHDTMEntity for the receipt and compare its ODTP_STATUS with "C". If it matches, they throw LogisticException with "REC_NO", "Posted" and the record number. The stored status values in use are words. New receipts save with ODTP_STATUS "Draft", and the edit fixtures pass "Draft" too, so the comparison with "C" probably never matches and posted records slip through. The fix is to compare against "Posted", the value the lock is named after. I will change all three copies the same way, so that no path stays open.

I am keeping the exact, case-sensitive comparison rather than loosening it. Whatever sets a receipt to posted still needs a look, to confirm it writes exactly "Posted". A test should put a receipt in the "Posted" state, try each guarded action, and expect the REC_NO "Posted" exception with the data unchanged. A "Draft" receipt should still save normally.